The rule methods that FnValidateStagging calls have no direct tests. The errors some of them write also name the wrong sheet, because the name comes from the field's PID instead of its SheetID. I want each rule family covered by a failing row and a passing row. The tests should build configuration rows for other sheets and forms without repeating the boilerplate.

The Rule helper in ValidateStagingTests always builds a form 1039 row with FieldPID 3, SheetID 15 and PrimaryField PAN, then appends the caller's attributes. XElement does not allow two attributes with the same name, so a test that passes its own SheetID or FormId fails while the row is built instead of replacing the default. The new per-rule tests need other sheets, such as GeneralInformation or RegulatoryCapital. So I set the defaults first and then apply each caller attribute with SetAttributeValue, which overrides a default or adds a new attribute. I also document that behaviour on the helper. One detail: a null value would remove the attribute, which no caller relies on today.

I want these tests in their own file that reuses Rule, Row and the other private helpers, so the class becomes partial. The default row is useful on its own here. FieldPID 3 and SheetID 15 differ, so any Sheet attribute built from FieldPID instead of SheetID shows up as a wrong sheet name. The tests should pin that the Sheet written is the name for the configured SheetID, alongside column, reported value, expected value and description.